When the first address of the client's host is IPv6, the temporary blob file name built from the client id contains colons. Windows file names cannot hold colons, so blob handling on the file server breaks. Each client needs a valid file name that stays distinct from other clients'.

Right now idKlijenta takes the first entry of Dns.GetHostEntry(Dns.GetHostName()).AddressList, converts it to a string, and appends "@" and the current process id. On a host whose first resolved address is IPv6, that string includes colons, and sometimes a scope suffix. Colons are not allowed in Windows file names, so a blob file name built from this id is invalid. The simplest fix is to replace each colon with a dash when the id is built. This keeps the address-plus-pid scheme, so different clients still get different names. I could instead filter AddressList down to IPv4 entries, but a host that has only IPv6 addresses would then have nothing to use. I'll also update the summary comment to mention the replacement.

An IPv4 address contains no colons, so those ids come out the same as before. A scope id suffix like "%12" is kept as it is. The "%" character is allowed in a Windows file name, but I should check how the code that builds the blob path uses the id. A test should check that an IPv6-style address produces an id with no colons that still ends in "@" plus the process id.